Several classes that turn a DataRow into a typed object each carry their own private copy of the same small helper. It reads a column as a string and returns an empty string when the column is missing or null. The charge zone class is one of them, along with the extra-charges cache, the sender/receiver defaults and the report form class. The copies are identical today but can drift apart, and any fix has to be made in every one. I want a single shared implementation used everywhere, with every populated object coming out exactly as it does now.

Today Populate_ChargeZone builds a cls_ChargeZone by calling a private shared ColumnValue for each field. That helper returns an empty string when the row's table has no such column or the value is DBNull. Otherwise it returns the value's ToString. Numeric fields wrap it in Val, so a missing or null ID, depot, zone, area, mode, freight type, debtor, transit days or Active value becomes zero. Code and Description become empty strings. LastUpdated is only assigned through CDate when the helper gives back something non-empty.

There is no bug here. The problem is duplication. The same four-line function sits as a private member in clsChargeZone and in clsTransportPricing_ExtraCharges_Cache, and it is probably repeated in clsSenderReceiverDefault and clsMELNEREX_Form too. I plan to drop the private copy and call clsCommonFunctions.ColumnValue at each site. Before I rely on it, I need to check that the shared function has exactly these semantics. It must treat a missing column and DBNull the same way, return an empty string in both cases and otherwise use ToString. If it trimmed, formatted dates or threw on a missing column, Populate_ChargeZone would change behaviour without any warning.

One alternative is to keep each private helper and have it forward to the shared one. That still leaves a member in every class for no benefit. Another is a module-level import so that the bare name ColumnValue still resolves. That would make for a smaller edit, but it hides where the function lives. It could also become ambiguous if some class keeps its own copy during the transition. Qualifying every call with clsCommonFunctions is more verbose, but it is explicit, and I'd rather have that.

The edge cases stay the same as long as the shared helper matches. A row from a narrower query that lacks, for example, FromAreaID still produces zero instead of an exception. A null LastUpdated still leaves the property at its default. A present, non-null LastUpdated is still read directly from drwZone and converted with CDate, so its culture handling does not change. Removing the helper also removes the last reference to it in this class, which I should confirm. I also need to search the project for any other callers that relied on the private name, including other classes that may carry their own copies. After removal, a bare ColumnValue anywhere in these classes becomes a compile error, which conveniently makes the conversion complete.

A test should build a DataTable holding every column and check that each field of the result matches. A second table should have some columns missing and others set to DBNull, and the test should check for zeros, empty strings and an unset LastUpdated. The same pair of cases is worth running against the extra-charge and sender/receiver default population so all the callers agree.